The export-entry DEP status activity still uses the old DepStateEnum member names: Unknown, GMR, SAD and Error. The enum has been renamed across the solution to Departed, DepartedInland, DeclarationErrorDetectedByAnotherSystem and None, so this activity no longer compiles against it. It should compile again and map status-of-export-entry codes "8", "9" and "D", plus the fallback, to the matching renamed states, with no change in behaviour.

Right now the activity sets DepState to Unknown at the start of Execute. It returns Closed early for import declarations. For export entries, a switch sets DepState from statusOfExportEntry.Code: "8" gives GMR, "9" gives SAD, "D" gives Error, and anything else falls back to Unknown. DepStatusFound reports whether DepState differs from Unknown. The enum members have been renamed, so these references break. Sibling activities are already moving to None, PermittedToProgress, AwaitingCustomsStatus and the rest.

I am doing a one-to-one rename, not redesigning the mapping. Unknown becomes None in three places: the initial reset, the default branch, and DepStatusFound. GMR becomes Departed, SAD becomes DepartedInland, and Error becomes DeclarationErrorDetectedByAnotherSystem. Codes, control flow and the import early exit all stay as they are. One thing to check: the update activity that consumes this state now short-circuits on None instead of Pending. That means "not found" here must be None, or that check would no longer line up. A test should cover each of codes "8", "9" and "D" and an unrecognised code. It should assert the resulting DepState and DepStatusFound, and also check that imports leave DepState at None.